The in-game support mail from the options panel has no end-to-end coverage. A player should be warned when the email, subject or message is empty. A valid mail should close the form, confirm that it was sent, and reach the server's support log. A second send soon after should ask the player to wait.

I want a test that drives the support form the way a player does. It logs in as a guest on a seeded farm and opens OptionButton, then SupportButton. It sends once with the fields empty and expects the fill-in warning. Then it types an email, subject and body and sends again. The form reports every outcome through the shared warning popup, so the farm scene and the friend-home scene each need the hosts to build warningUI with warningLabel and the WarningOKButton caption. Today that probably isn't guaranteed. Each host builds the popup only if no other area has already made it, so whichever builds it second does nothing.

After a good send, supportUI should be hidden and the "sent" message should show. The log is written asynchronously, so I poll the server directory for a file whose name contains "mail_" and the player id, with a bounded wait. Then I check that the file holds the sender, subject and body lines. Last, I reopen the form and send at once. That should hit the throttle message, not the fill-in warning, which pins down that the rate limit is checked before validation.